Opening the SMS account page from the Setup window and then closing it leaves the Setup window unresponsive. It stays disabled and ignores clicks, so the user cannot carry on and cannot even close it. Setup should take clicks again as soon as the SMS account page is closed.

The Setup form's btn_sms_account opens the sms_Register form and probably disables Setup while it is open. Closing sms_Register through its btn_close does not seem to turn Setup back on, which leaves the user stranded. The fix belongs with that pairing: Setup should be re-enabled whenever sms_Register closes, however it closes. That points to hooking the form's closed event rather than only the close button's click handler, since the window can also be closed from its title bar. Probably the simplest choice is to show the page modally or to restore Enabled in a FormClosed handler. I still need to check how sms_Register is opened.

The test needs to pin down this exact sequence. It opens Setup from ToolStripButton_Setup on the main menu, clicks btn_sms_account, lets the sms_Register answer close the page with btn_close, and pumps messages. It then records f.Enabled on Setup and asserts it is true. Before clicking Btn_Close, it forces Enabled back on so a failing run still closes Setup and does not hang the suite.